The progress cell in the data grid creates a fresh 1×1 bitmap every time its formatted value is requested. Since formatting happens on every repaint, the grid leaks GDI objects and memory while progress updates. The cell should stop leaking and look the same.

Right now DataGridViewProgressCell.GetFormattedValue returns a new Bitmap(1, 1) on each call. Nothing disposes that bitmap, and the grid asks for formatted values often, probably on every paint of every progress cell. So each repaint leaves behind a GDI handle that only the finalizer frees. The bitmap exists only to give the base image cell something to hold, because Paint draws the progress bar itself. A single shared placeholder serves just as well. I'll add one static readonly 1×1 Bitmap for all instances and return it every time.

I considered disposing each bitmap after use, but the grid owns the returned value and gives no clean hook for that. Caching per instance would still allocate one per cell. The shared bitmap is never disposed, which is acceptable for a one-pixel object that lives for the whole process. The open question is whether any code mutates or disposes the formatted value, and that still needs a look. A test should call GetFormattedValue repeatedly and check that it returns the same instance each time.